When the player's ship touches a power-up or an enemy, Unity can report that one touch as a single collision carrying several contacts on the same collider. Today each contact is handled, so one pickup can raise power more than once and one hit can play the death sound and spawn the explosion twice. Power can also climb past 4, where firing falls back to only the centre bullet. One touch should count once, and power should stop at 4.

Right now Ship.OnCollisionEnter loops over every entry in collision.contacts. For a "Powerup" tag it increments power and destroys the other object. For "Enemy" or "EnemyBullet" it runs the death path, which includes showing the "YouDied" renderer. The comment above the loop already admits the problem: a collision with several contacts awards power or triggers death more than once. Because all contacts of one collision share one collider, I can stop after the first one by breaking at the end of the loop body, which keeps the existing tag checks as they are. I could dedupe by collider instead, but that adds bookkeeping for a case that cannot happen. Separately, the field's doc comment says power above 4 matches no case and fires only the centre bullet. So the increment should happen only while power is below 4, and the pickup should still be destroyed at the cap. I'll update both comments.

A test should call OnCollisionEnter directly through reflection with a fabricated Collision holding repeated contacts. With power at 2, a two-contact touch on the power-up should give 3, and two more single touches should leave it at 4. A two-contact touch on the enemy should produce exactly one "sound: death" in the output and a single PlayerExplosionScript.